The wiring diagram has no wiring between indoor units and their remote controllers, and in the second small-ML layout mode the indoor units are not chained to one another at all. Printed diagrams and DXF exports from that mode therefore show unconnected boxes. The diagram should draw, on screen and in the DXF output, each indoor unit's wiring to its first and second remote. In that mode it should also link every unit to the one directly below it. A missing first remote should still raise the usual warning unless remotes may be omitted.

The drawing class already knows how to place indoor units and remote boxes. It writes DXF records through helpers like the one that calls Ins_T_DXF with a sequence number and positions. What it lacks is any routine that draws the connecting lines for the small-ML layout or for a unit's remotes. Every line I add has to go both to the Graphics surface and to DXF_Wiring, or the export and the screen disagree. I will pass a zeroed four-int parameter array to DXF_Wiring for all of them, as nothing here needs extra attributes.

For the chain, I only act when gi_SmlMLFlag is 2. The x anchor is the right edge of the indoor box column: gi_SmlBiasX + gi_BiasX + gi_Pwidth + gi_IndrBoxWidth. The y anchor starts at gi_BiasY + gi_RCBiasY and steps by gi_PHeight per unit. For every unit but the last, I draw three segments. The first goes out and down by gi_LnBiasY to x + 4 + gi_LnBiasX. The second is a vertical run of gi_PHeight minus twice gi_LnBiasY. The third returns by gi_LnBiasY, so it lands exactly on the next unit's anchor. I deliberately do not look at groups or branch membership here; in this mode every unit links to the next. When the caller asks for remote lines, I draw each unit's ML remote wiring inside the same loop, so the remote wiring is drawn for every unit, including the last one.

The ML remote routine starts at the same box edge and goes gi_RCBiasX to the right. Its y is the unit row plus half the first remote's height, minus 2 to sit just above the box centre. A second remote gets a vertical drop from 20 px left of the first remote's end. The drop ends at the next row minus gi_IndoorBoxSpace and half the second remote's height, less 2, and a short horizontal then reaches the remote. When the first remote is absent and the flag is not 2, I set gi_WrngErr to -611 unless gb_NoRc_Permit is set. From the chain path the flag is always 2, so that warning only fires if some other caller uses this method in a different mode. Which callers do that still needs a look.

The non-ML remote routine runs from the indoor unit's right edge to the first remote's position. It draws that segment only if RcType[0] is set and that remote's LineNos is positive, then drops 20 px. The second remote sits one first-remote width plus 10 px further right. Its x and y carry over from whatever the first block left. If the first remote was skipped, its first segment is horizontal from the unit edge. If not, the segment starts at the first remote's x and ends 20 px lower, and the drop below it goes 40 px from iy. The tests have to cover both orderings.

Callers have to change too. Whatever paints the diagram and builds the DXF needs to call the chain routine with the pen and the remote-line choice, and call the plain remote routine for the other layouts. I will check those call sites rather than assume them. A branch-numbering helper is also being added in another class. I see no reason to tie it to this work.

Tests should pin down several things. Nothing is drawn unless the flag is 2, and the chain produces three segments per adjacent pair, none after the last unit. The final chain point should equal the next unit's start. The remote routines should yield matching DXF_Wiring coordinates for each DrawLine in both remote routines. The -611 warning should appear or not according to the flag and gb_NoRc_Permit.